The GB50017-2013 equation classes tag their report output with a mix of EQuationPriority values: Middle, STANDARD, Full, Second and LogicalDirectPath. Reports therefore show or hide equations inconsistently. Every equation, including the anchor-table one, should sit at one common priority level.

In this anchor-table equation, both branches of the report call pass "Anchor Table" as the reference and EQuationPriority.Middle as the priority. Other GB50017 equations pass Middle, STANDARD, Full, Second or LogicalDirectPath. That looks like each class picked whatever name seemed right when it was written, not a deliberate ranking. Since priority probably drives which equations appear at a given report detail level, this equation gets filtered differently from its peers for no clear reason. I'll set both branches to EQuationPriority.Normal, the same value I'm giving the rest of the equation classes. I'm not tuning each one separately, because there's no clear rule for which equation should rank higher.

The two branches have to stay in step, so I change both. The arguments and the "Anchor Table" reference stay as they are. A test should check that this equation reports Normal whichever branch runs. After the sweep, I still need to check whether Middle, STANDARD, Full, Second or LogicalDirectPath have any remaining users, and whether the report filtering has special handling for them.